Configuring a text element means writing one statement per setting. Every TextBuilder setter, and every positioning setter it inherits, returns nothing, so calls such as setting the text, font size, alignment, colour, parent, position and size can't be written as one chain. Other builders in the library are gaining the same fluent style. TextBuilder's commonly used setters should return the same builder, so a whole label can be set up in a single expression. Existing statement-by-statement code must keep compiling and behave exactly as before.

Right now SetText, SetFontSize, SetAlinment, SetColor(Color) and ResizeForPreffedSize on TextBuilder all return void. The layout setters come from the UIBuilder base, and they probably return void too. Because of that, a caller can't move from SetText to SetParent to SetPosition without going back to the variable each time. I want the common setters to return this, typed as TextBuilder, so the whole chain keeps the concrete type. SetTextf, the float-based SetColor overloads, SetWordWrap, SetFontStyle and SetOutline can stay void for now. The comparison in SetFontSize stays as it is: a negative size is still ignored, and the call should still return the builder.

For the inherited setters I could change UIBuilder to return UIBuilder. That would break the chain as soon as a TextBuilder-only call follows a base call. A self-typed generic base would fix that, but it touches every builder's declaration. Instead I'll hide SetAnchor, SetOrigin, SetParent, SetPivot, SetPosition and SetSize with `new` methods. Each one calls the base method and returns this. Behaviour doesn't change. Code that holds a UIBuilder reference still binds to the base method, which does the same work, so nothing diverges. I'll apply the same pattern to ImageBuilder, ButtonBuilder, LayoutGroupBuilder, InputFieldBuilder and NumberImageBuilder, each covering the setters its chains actually use.

ButtonBuilder's UnityAction<Button> overloads get renamed to SetActionWithButton. Any callers that pass a button-taking handler still need a look so they move to the new name. A test should check that each chained call returns the same instance, and that the resulting state (text, fontSize, alignment flag, colour, and the base size and position) matches what the separate calls produced. It should also check that a negative font size leaves the size unchanged while the chain continues.